Several battle and shop test classes each keep their own copy of the same steps: starting as a new player named Ann, walking from the main screen into a match, holding the bots still and clearing their mines, and reading a character's health. The copies have already drifted. One version of stopping the bots only switches their AI off and waits a different way, while the props tests also stop navigation, end the mechs and wait longer. I want one shared definition of these steps, so every test class sets up a match the same way and a fix lands once.

Today `Match` in the props tests does everything inline. It starts the host on Android, always types Ann into the nickname popup, taps Battle, the public match and the given mode, then for every `CharacterAI` it calls `StopNav`, disables it and sets its additional HP to 0. It destroys every `Mine` and waits 9. Only after that does it place the five bots and reset health. It also keeps a private `Hp` reader. `BattleTests` has its own `StartMatch`, which types the nickname only when the popup is on screen and can shorten the round. It also has a weaker `StopBots` that only disables the AI, takes up the mines and waits with "wait 8". `HeroShopTests` has a `Begin` for the named-player start.

I'll move these into one static class, imported with `using static`, so the call sites hardly change. It gets `StartNamed`, `StartMatch(data, modeButton, fightTime)`, `StopBots(calm)` and `Hp`. For `StopBots` I keep the fuller props version, since it also ends the mechs and stops navigation. `Match` then becomes `StartMatch(data, modeButton)` followed by `StopBots(true)`. It keeps its placement and `health.Reset()` loop.

The shared `StartMatch` only fills in the nickname when the popup appears. For these new-player props tests it should still appear, so the old always-type path is kept in effect. `data` now has to be passed explicitly, because the helper is static. `BattleTests` picks up the stronger bot stop and the 9 wait in place of "wait 8", and its assertions after a calm stop still need a look. Any other file that relies on the removed `Hp` should resolve to the shared one. The existing props and battle tests passing unchanged is the check on this.